When a box-selection drag ends with the mouse released over a UI element, such as the HUD's build button, the selection manager never leaves dragging mode. The drag should end wherever the button is released, so box selection does not stay stuck and no stray GUI gets drawn.

In the update method, the selection manager checks `EventSystem.current.IsPointerOverGameObject()` and returns early when the pointer is over UI. That keeps clicks over the HUD from selecting or deselecting world objects. The problem is the check for `mouse.leftButton.wasReleasedThisFrame`, which clears `isDraggingMouseBox`. It sits after that early return, so a release over UI is never seen. The flag stays true, and the box-selection code that runs once the cursor moves from the drag start keeps acting on a drag the player has already let go of.

I'm moving the release check above the UI guard and leaving the press handling below it. Clearing the flag changes no selection, so it can run regardless of what the pointer is over. The alternative is to special-case a release inside the UI branch, but that duplicates logic.

The test should press in the world, move onto the build button's screen rect, release there, and then assert that nothing is drawn by the GUI.